The class that models an adaptive view (its size, name and parent view set) is hard to read and maintain. The types and helpers it relies on carry cryptic names: the 2D size value, the parent view-set type, the weak change-event list and its raise method, and the string helpers for empty checks and fallbacks. Nobody can tell what a line does without chasing definitions. The same names appear across many controls. These shared types should have descriptive names everywhere they are used, and runtime behaviour must stay exactly the same.

Right now `eOn7` stores its size in a field of type `XMN2`, imported from the `lMNp` namespace. Its parent is typed as `UOnH`. Change listeners live in a `UIyU` and are fired through a method called `vIyi`. Name handling goes through `NVXT.pVXe`, `NVXT.gVXf` and `NVXT.WVXv`. Reading the code, I have to work out that `gVXf` is an is-null-or-empty test, `WVXv` is its negation, and `pVXe` returns a fallback string when the name is empty. That is why `aOeq` yields `BOeK` for an unnamed view. None of this is wrong, but the intent is invisible.

I'm giving these types and members descriptive names rather than adding comments or wrapper methods around the old ones. Wrappers would leave two names for one thing and double the surface to maintain. Comments only help at the one place they're written. So `XMN2` becomes `Size2D`, `UOnH` becomes `AdaptiveViewSet`, `UIyU` becomes `SimpleWeakEvent` with `Raise`, and `NVXT` becomes `StringExtensions` with `IsNullOrEmpty`, `IsNotNullOrEmpty` and `IfEmpty`. The generic weak event `QIyF` used elsewhere becomes `WeakEvent`, to match. This is purely a naming change. Every call keeps its arguments and order. For example, the `Size` setter still assigns the field and then raises with `this` and `EventArgs.Empty`. The `Width` and `Height` setters still build a new size that keeps the other dimension.

The size type now lives under a top-level `Geometry` namespace. There is also a `Quaratia.Geometry` namespace, which other controls reference for `Vector2D`. Inside code that sits near `Quaratia`, a bare `using Geometry` could resolve ambiguously. So in this file I use an alias that binds `Size2D` to `global::Geometry.Size2D` instead of importing the namespace. Dropping `using lMNp` probably means nothing else from it is needed here; the build will tell me if that's wrong. Other files already qualify the type fully as `global::Geometry.Size2D`, for the same reason.

There are a few spots to handle carefully. The static initializer creates the shared auto view with `new eOn7((GOad)null, (UOnH)null)`. The casts pick the `(document, parentSet)` constructor over the `(document, viewId)` one, so the second cast must keep its role under the new name, `(AdaptiveViewSet)null`. The title-building code depends on `WVXv` being true exactly when the title is non-empty, and the renamed `IsNotNullOrEmpty` has to keep that meaning. Otherwise an empty title would start prepending the separator. The same applies to the `IsNullOrEmpty` branch in the display text when `Name` is empty. Some existing comments elsewhere still mention the old helper names, such as the "fails the WVXv check" note. I should probably refresh those so they don't point at names that no longer exist.

This rename has to ripple through every file that uses these types. That includes the combo box fields (`SimpleWeakEvent`, `WeakEvent<…>`, `Size2D`, and related geometry types like `Rect` and `Vector2D`), the numeric up-down with its handler lists and string helpers, the collapsible header with its `collapsedChanged` event, and the brush and bounding-box types that get descriptive names in the same pass. Some helpers such as `hVXD` and `oVX7` keep their current member names for now and only the containing type changes. I'll still need a project-wide search for any remaining references to the old type names.

Since nothing should behave differently, a successful build across the whole solution is the first check. Beyond that, tests should confirm the following. Setting `Size` fires registered change handlers once. Setting `Width` leaves `Height` untouched, and the reverse. A default view with an empty name reports the fallback from `aOeq`. The title string omits the separator when the title is empty. The shared auto view still has the `eOev` id and no parent set.